Several pieces of the GUI that talk to the laser have no tests. TaliskerGui's top panel (TopPanelControl) runs a polling loop on the logger's link, and nothing checks what it asks the laser or that StopThread returns only once polling has ended, so the caller can safely close the link. The settings dialog's IP tab (DhcpControl) is untested when it applies a static address with two DNS servers. Lowering the current maximum in the harmonics control should only clamp the setpoint on screen and send nothing. These need automated coverage.

The test file already drives the harmonics control through the bench helpers. Bench.Host puts a control on a form, Bench.Find reaches named child controls, and laser.Take and laser.AssertSent read back what reached the simulated laser. In the existing sequence, setting LightLoopSetpoint in code is checked to send nothing. The current maximum gets no such check. So I add to that sequence: I set CurrentSetpoint to 400 and then CurrentMax to 200. A lower maximum should clamp the displayed setpoint without writing to the laser, and the existing Assert.Empty(laser.Take()) then covers both lines without a new assertion.

For the top panel I need a real thread, not a stubbed one. What matters is how StartThread, the polling loop and StopThread fit together on the logger's link. The panel probably checks logger.logThreadRunning before it polls, so I set it true first and clear the fixture's buffer with Take. After StartThread, I pump Application.DoEvents in a loop, sleeping 10 ms each time, for at most 500 passes, and I gather everything sent until "?ATT" appears. I pump messages because the loop probably posts its results to the UI thread, and a blocked test thread could stall it. The bound stops a broken loop from hanging the run. Then I assert the exact ordered list of queries from "?ENERGYE" through "?ATT". That fixes both the set and the order of one polling pass. After StopThread, panel.threadStopped must be true. That is the contract the caller depends on before it closes the link. I reset logThreadRunning to false at the end so later tests sharing the fixture start clean.

The DHCP test builds the control the way SettingsForm probably does, by handing it the logger's iSerial. It fills the static IP, subnet and both DNS fields with loopback addresses, 127.0.0.5 in 255.0.0.0, so any check against this machine's networks should pass anywhere the tests run. After clearing the buffer, Apply must return true and send a command containing "@B3@127.0.0.1,127.0.0.2", meaning both DNS servers go out in one command. The address returned through its out parameter must be 127.0.0.5. I only check that the sent messages contain that string, not the full list. Apply probably sends other settings too, and pinning all of them would make the test brittle.

Both new classes go in the "Serial ports" collection, which probably keeps them from running alongside the other tests that share the simulated ports. They use the TaliskerHarmonicsLaser and GrouseLaser fixtures as class fixtures. The file then needs using directives for System.Threading, for Thread.Sleep, and for TaliskerGui.

Alongside this, the logger tests elsewhere gain a check that ExtendMutexTimout raises the mutex timeout and RestoreMutexTimeout puts it back. That check also covers the -1, -1 values ExtendMutexTimout gives when it cannot claim the link, which must leave the timeout unchanged. None of that touches this file.